Entity data conditions have grown past what we actually use. Designers only ever gate on affiliation, but the condition type also offers tier, companion and defeated checks, and the condition list keeps a cached "conditions met" flag that no one should rely on, since it goes stale between evaluations. That extra surface clutters the inspector, ties this code to the keyword system, and invites confusing setups. Please trim entity data conditions down to affiliation checks only. Evaluating a list should just return whether every condition holds, with no lingering state on the list.

Right now each EntityDataCondition carries a ConditionType with four values: HasAffiliation, TierAtLeast, IsCompanion and IsDefeated. bIsMet switches on it. Affiliation compares _target.eGetAffiliation() to m_eAffiliation. Tier reads DataSheetInstance.iTier against m_iTier. Companion asks bHasKeyword<CompanionKeyword>(). Anything else falls through to _target.bDefeated. EntityDataConditionList.bUpdateConditionStates evaluates entries with TrueForAll until one fails, treating null entries as passing. It stores the result in m_bConditionsMet, exposes that through bConditionsMet, and returns it.

The need is simplification. Only affiliation matters, so I drop the other enum members, the m_iTier field and its constructor parameter, and the ELLEDEX.Keywords import that existed only for CompanionKeyword. The cached flag is a hazard. It reflects whichever target was evaluated last and can drift, so the list method should simply return the TrueForAll result. I am keeping the method name so callers still compile.

I considered leaving a switch with one arm, but a plain expression reads better. bValue becomes true only when the type is HasAffiliation and the affiliation matches, and the comparer is then applied as before. One edge case is serialized data. Assets saved with a stored enum value of 1 to 3 now deserialize to undefined values. Before, only value 3 (IsDefeated) reached the fallthrough; now all three evaluate bValue as false, and then the comparer decides the result. I need to check existing assets for those types and migrate or delete them. Any stray serialized m_iTier data is ignored by Unity, which is harmless. The early return false in bIsMet stays as it is.

Elsewhere, I need to find every reader of bConditionsMet and every caller that passes a tier or uses the removed enum members, and adjust them. Tests should confirm that affiliation matching combines correctly with both comparer values. They should confirm that an empty list or a list of nulls returns true, and that a single failing condition makes the list return false.